The test helper that scrolls a main UI tab to the bottom moves the scroll view to halfway before sending it to the end. That is a workaround. Other changes probably make a single jump to the end reliable. Scrolling to the end should be one clean move, with no detour through the middle, and still be followed by the usual wait.

Right now ScrollToEnd in MainUi sets Scroll(tab).verticalNormalizedPosition to 0.5 and then at once to 0, then waits 0.6 seconds. The halfway step looks like a trick to force the ScrollRect to register a change. Setting the position to the value it already has may not raise a value-changed event, and if the content's layout or lazy loading hangs off that event, the list would not update. The other changes in this work probably deal with that directly, for example by refreshing the layout on show or no longer relying on that event. That makes the detour unneeded and possibly harmful, since it can fire a spurious middle-of-list update.

So I am reducing it to a single assignment of 0 and keeping the existing run.Wait(0.6f). One edge case needs a check: a tab that is already at the bottom. If anything still depends on the change event, a plain assignment of 0 may not trigger it. Tests that scroll to the end and then tap the last item should still find that item loaded and visible, and I would add one that calls ScrollToEnd twice in a row.